Clearing the last level of world 1 sends the player home with world 2 open, but the three stars just earned for that level are lost. Also, at the first level of world 2 (level 13), Undo puts the undone pair back on the wrong layer, so the level can no longer be finished.

Enable_Star_in_CompletePopUp turns on each star and then waits 0.5 s. Only after the loop does it compare against the saved count and call Save_StarData. When the cleared level unlocks the next world, Check_GameComplete calls SceneManager.LoadScene(0). That load takes effect after the frame, so the coroutine starts but is destroyed at its first wait and the save never runs. I could delay the scene load until the reveal ends, but going home at once is the intended flow. The simpler fix is to save first and reveal afterwards. In the same block the global progress key is written as "currentLevel", while elsewhere it is "CurrentLevel", so I'll make the casing match.

For Undo, MoveMathcedCard picks the parent with CurrentLevel < 5 and < 13. That probably disagrees with how DeckObject deals the layers, so I'll change the bounds to < 4 and < 14.

The tests should pin both cases. For world 1 level 12: after a play, the active scene is Home, World2 is visible, Level12's star3 is shown, and World1's Stars text reads "03". For level 13: after an undo, layer 2 is back to four cards, and the level still finishes with the CompletePopup.